When an arc path carries no List<Object> tag, rebuilding it produces an ArcSegment whose end point stays at the default, even though the end point has already been parsed. That arc ends in the wrong place. It should end at the parsed coordinates.

In this loop over child paths, the key starts as "ARC" and arcsegment starts as null. Both change only if the tag is a List<Object>. After that, nX and nY are parsed from the last entries of addSplit into newArcPoint, and newArc is built as a bare ArcSegment. When arcsegment is non-null, the code inside that branch probably copies properties onto newArc, possibly including the point. That branch still needs a look. When there is no tag, nothing sets newArc's Point, so newArcPoint is computed and then thrown away, and the arc ends at the default point.

The simplest fix is to set Point = newArcPoint when newArc is created. That gives the untagged case the right end point without touching the tagged path, apart from anything the arcsegment branch assigns afterwards. The comment that describes the untagged fallback needs updating to match. A test should rebuild an untagged arc and check that its Point equals the parsed (nX, nY). A second test should check that a tagged arc behaves as before.